The katana's counter scaling and its swing reach check have no tests, so a regression in either would go unnoticed. We need tests showing that the counter grows with block skill up to a cap, that a reflected hit gets only part of it, and that a cut reaches only targets within its range and arc.

Only the test file changes, so `Katana.CounterFactor` and `Katana.InSwing` must already exist in their current form. I'm pinning down their behaviour, not changing it. For `CounterFactor`, the cases I want are a base of 1.2 with block skill 0.5, giving 1.8 when not reflected and exactly half that, 0.9, when reflected. That share matches the trailing 0.5 argument. I compare with a 0.001 tolerance because the results are float products. Skill 1 and skill 3 should give the same result. That shows the bonus stops growing past a cap, probably the 1f argument, and is not linear forever.

For `InSwing`, with forward as the facing, range 3 and arc 90, I check three targets. A target straight ahead at distance 2 is hit. A target at distance 4 is out of range. A target at (2, 0, 0.1), nearly sideways but within range, is missed. That last case only fails if the 90 is the full arc, a 45° half-angle, so it guards against someone treating it as a half-angle. The meaning of the third argument, 0f, is unclear, so I leave it at zero.